In the Xamarin.Android binding for the client SDK's message package, one of the listener or callback interface wrappers has no managed method for the Java `conversationsUpdated` callback. That callback takes three lists of `ConversationThread`. C# code cannot call it on a Java object it holds through the binding. As a result, conversation updates cannot be forwarded or triggered from managed code the way other callbacks can. Please expose this callback as `ConversationsUpdated` with three `IList<ConversationThread>` parameters, so it can be called from C#.

The wrapper class already caches JNI method IDs and binds methods such as `dontShowNewMessageNotification`. It does that through `JNIEnv.CallBooleanMethod` on `Handle`, and it has a field for the `conversationsUpdated` method ID. What it lacks is a managed method that looks up and calls the Java `conversationsUpdated(List, List, List)V`. That gap is why C# callers cannot reach the callback. Sibling wrappers are being filled in the same way: `MessagesUpdated` with two message lists, and `SimplePushMessagesReceived` with one list.

I'll follow the pattern those siblings use. The method ID is resolved lazily with `JNIEnv.GetMethodID` against `class_ref`, using the exact signature `(Ljava/util/List;Ljava/util/List;Ljava/util/List;)V`. Each `IList` is converted with `JavaList<ConversationThread>.ToLocalJniHandle`. The three handles are packed into a stackalloc'd `JValue` array, and the call goes through `CallVoidMethod` on `((Java.Lang.Object) this).Handle`. The local refs are deleted in a `finally` block so they don't leak, even when the Java side throws. Marshalling to `java.util.List` means managed collections work without callers building Java lists by hand.

Edge cases: a null list probably converts to a null handle, and Java receives null; it's worth checking that `DeleteLocalRef` tolerates a zero handle. The method must be `unsafe` because of the stackalloc. A test should check that calling `ConversationsUpdated` with three lists reaches the Java implementation with the same elements, in the same argument order. It should also check that an empty list arrives as an empty Java list.